The LogDebug, LogInformation, LogWarning and LogError shorthands still extend the old logger interface. Objects that log on their own behalf, such as task runner subtasks, can't use them. The Error shorthand also has no way to carry an exception, so failures reach messengers with only a bare message. They should work for any log sink and let an error include its exception, with the exception text as details.

Today each shorthand extends ILogger and calls logger.Log(MessageLevel.X, message), a two-argument overload. The diagnostics model is moving to an IMessage interface with level, message, category, details and context data. Self-logging objects implement ILogSink, whose only member is Log(IMessage). TaskRunnerSubtask already implements ILogSink and stamps its own template onto messages. So these helpers need to target ILogSink and build a LogMessage for each call. I could have routed them straight to the static Logger, but that would skip the sink and lose the subtask's category and template. Extending the sink keeps whoever owns the message in charge of how it is enriched. The sink supplies the category, so I leave it unset.

LogError gains an optional Exception parameter defaulting to null, which keeps existing callers compiling. When an exception is passed, Details becomes exception?.ToString() and ContextData holds the exception itself. Messengers get readable text and can still inspect the typed object. With a null exception, both stay null. The null-argument guard on the logger stays. Callers that used ILogger with these shorthands need a look so they move to ILogSink. A test should pin down that a failing TaskRunner yields a single Error message with category "Jobs", an InvalidOperationException in ContextData, and "boom" in Details.